The reference-tracking vocabulary in the DataModel code is inconsistent. When a cell's value changes, the model's reference bookkeeping is reached under different verbs: Add/Remove on the model, Attach/Detach on lists, and Resolve or Bind in other places that set up list backlinks. A reader can't tell that these are all the same bidirectional link maintenance, and some of these names hide what actually happens. I want one consistent link/unlink naming used across the model, lists and cell-setting paths. Behaviour stays unchanged, so readers and maintainers can follow how references are kept in sync.

In this file, replacing a cell holding a single ReferenceValue calls the model's RemoveReference for the old value and AddReference for the new one, passing table key, column key, row key and the removedReferences accumulator. For a ReferenceValueList, an empty old cell calls AttachReferences on the new list, and an empty new cell calls DetachReferences on the old list. Otherwise the two lists are diffed, and RemoveReference or AddReference is called per item. Nothing here is broken. The trouble is the naming: "AddReference" sounds like adding a value, when what it does is register a backlink in the model. The list-level pair uses yet another verb.

I'm renaming the model methods to LinkReference/UnlinkReference and the list methods to LinkListItemsWithModel/UnlinkListItemsWithModel. The same rename runs through the other places that touch these: the row cell-removal path that unlinks each removed reference, and the two list-setting overloads. Those two currently call Resolve and Bind, and both become AssignBacklinks. Their ReferenceType/ConvertTo become ListType/Clone, so the column's list type drives the copy. I'm doing this as one sweep rather than keeping the old names as aliases, because aliases would keep the two vocabularies alive.

Argument order, the False flag on unlink, and the removedReferences/modifiedTable accumulators all stay as they are. I have to keep unlink before link on a single-value replace, and keep the removals-then-additions order in the list diff, so the accumulator sees the same sequence. Any other callers of the old names elsewhere in the project probably need the same update, and I'll check with a full build. Tests should pin down that backlinks after a single-value replace, a list replace, a list clear, and a cell removal are the same as before the rename.